The factory methods in the SEMS library carry small bits of noise that make them harder to read than they should be. Receiver constructions are wrapped in redundant parentheses. CreatePluginInstance and CreateSmcSession assign to a local variable only to return it on the next line. I want these methods tidied so each one reads as directly as possible, with no change in behaviour: the same objects are created with the same arguments and returned in the same way. This is part of a wider readability cleanup across the library, so small consistency fixes like these are welcome.

The factory's receiver Create methods each build a receiver object, such as PerformanceMetricsReceiver, SessionStatusReceiver or ClientStartupTimesReceiver, and then put it behind a RedirectMethodCallsThroughProcessingQueue so that COM calls are serialized. Each construction expression is wrapped in an extra pair of parentheses. The parentheses do nothing, but a reader may stop and wonder whether a cast or some grouping was meant. CreatePluginInstance casts the result of Activator.CreateInstance to ISemsPublishPlugin, stores it in a local and returns it. CreateSmcSession does the same with smcProvider.GetSmcSession. Neither local is used again or helps with debugging, so both methods can return the expression directly.

I am keeping this purely mechanical. I could also rework the queue-wrapping boilerplate that the three receiver factories share, since the code clearly repeats itself there. That would be a real refactor with its own risk, and it does not belong in a noise cleanup. The same goes for the explicit receiver type names: switching to var would match some sibling code, but I leave the declarations as they are and only drop the parentheses.

There are hardly any edge cases. Removing the parentheses around a new expression cannot change precedence here, because the expression is the whole right-hand side. For the inlined returns, the cast to ISemsPublishPlugin still happens in the same place. If the plugin type does not implement the interface, the method still fails at that cast as it does now. The same cleanup runs alongside in other files of the library. One example is a comparison that drops a (long) cast on startup.real.SessionId. Another is a local that becomes a plainly typed Object result set to null instead of null as Object. Those are separate edits with their own checks.

No new behaviour needs testing. The existing tests for the factory should keep passing unchanged. At most, a test could confirm that CreatePluginInstance returns an instance of the requested plugin class, and that CreateSmcSession returns exactly what the SMC provider hands back for the given session id.